The indexer setter that takes a control and a Properties object does nothing: assigning new settings through it is silently ignored, and later lookups still return the old or default object. Separately, both loading and saving window and control state open registry subkeys and never release them, so every restore or save leaves registry handles open until garbage collection. Assigning through the indexer should actually store the new settings, and every registry key opened while loading or saving should be released as soon as its work is finished.

The setter on this[object o] calls EnsureExists(o) into a local ps and then overwrites that local with value. That reassignment only changes the local variable; nothing reaches m_properties, so the caller's object is dropped. Writing m_properties[o] = value directly stores it, replacing an existing entry or adding a new one, which is what the dictionary indexer does. Going through EnsureExists first is pointless, since it would only make a default entry that is overwritten right away. A test should assign a fresh Properties for a control and check that reading the same key returns that same instance, both when an entry already exists and when it does not.

On the load side, each block calls Registry.CurrentUser.OpenSubKey for the state, Font, column and Items subkeys and hands the key to a Load* helper without closing it. On the save side, the Font, column and Items subkeys come from CreateSubKey, and so does the outer key. None of them is closed. I close each one once its helper returns, keeping the close inside the existing null check on the load paths. For the state and font loads, the single-statement if needs braces for this. On save I close the outer key last, after the nested subkeys are done.

I'm choosing explicit Close calls over wrapping each key in using blocks because it keeps the current structure of every block. The catch is that a helper that throws would skip the close; I accept that here. The Load* and Save* helpers probably don't close or keep the key themselves, but I'll check that before relying on it.